The desktop helper module that drives X windows through xdotool and xwininfo repeats itself. Launching a tool and reading its output, listing the visible windows with their names, and the move-then-click routine each exist in more than one copy. The copies have drifted: clicking beside a label uses a different pre-move point and shorter pauses than clicking inside a window, so Mono's habit of routing a click to the control the pointer last moved over is handled unevenly. I want one way of doing each of these things, with every click going through the same steps and pauses, and no change to the public functions.

Right now `Xdo` builds a `Process` for xdotool with redirected output and returns what it printed. `ClickBeside` builds a second `Process` by hand for xwininfo with the same settings: no shell execute, redirected stdout, read to the end, then wait. `WindowNames` and `WaitForWindow` each run `search --onlyvisible --name .`, split the output on line feeds and call `getwindowname` for each id. The click routine inside a window, and the one in `ClickBeside`, each do two `mousemove` calls with sleeps and then `click 1`.

The duplication is more than untidy, because the two click paths have already drifted. The in-window click first moves to x+4, y−12, waits 500 ms, moves onto the target, waits 500 ms, clicks and waits 700 ms. `ClickBeside` pre-moves to left+dx+4, top−3, uses 400 ms pauses and waits 500 ms after the click. Both exist only because Mono needs the pointer to move into the control before the click, so there is no good reason for them to differ. The shorter pauses are the likelier of the two to be flaky.

I'll make `Xdo` a thin wrapper over a private routine that takes the tool name and its arguments. That lets xwininfo reuse the same launch-and-read code, and I won't add a second public entry point. I'll also pull window enumeration into one private helper that returns id and name pairs. `WindowNames` then just projects the names, and `WaitForWindow` scans the pairs for an exact match and returns the id. The move-and-click sequence becomes one private sub taking screen coordinates. The in-window click passes left+x, top+y, and `ClickBeside` passes left+dx, top+7. I'm keeping the comment about Mono on that sub, since that is where the behaviour lives. I'm not merging the two geometry lookups (getwindowgeometry --shell and xwininfo): they parse different output, and the `ClickBeside` summary gives its own reason for using xwininfo.

There are side effects to accept. For `ClickBeside` the final pointer position and click point stay at left+dx, top+7. The pre-move, though, now lands at top−5 instead of top−3, and the pauses become 500/500/700 ms. Both still sit just above the target and to the right, which is the point of the pre-move. Each `ClickBeside` now takes a bit longer. The in-window click keeps exactly the same offsets and timings. In `WaitForWindow`, each poll now fetches every window's name before comparing, instead of returning at the first match. That is a few more xdotool calls per poll, and the 300 ms sleep and deadline loop stay as they are. A window that vanishes between the search and `getwindowname` yields whatever xdotool prints, as before. The tool runner probably keeps the ReadToEnd-then-WaitForExit order that `Xdo` already uses, but I'll check the unchanged lines of that body to make sure xwininfo loses nothing compared with its hand-rolled version.

Nothing public changes signature. `Xdo`, `WindowNames`, `WaitForWindow`, the in-window click function and `ClickBeside` keep their names and return values, so callers elsewhere should not need edits. I'll still search the project for any other hand-made xdotool or xwininfo `Process` and for other copies of the window-search loop, since those should use the shared pieces too.

A test should pin down a few things. `WindowNames` returns the names in the same order xdotool lists the ids. `WaitForWindow` returns the id of the first window whose trimmed name equals the argument, and returns "" after the timeout. Both click functions end with the pointer at the computed target before `click 1`. The simplest check is to run them against a known window on a test display and confirm which control receives the click, especially for `ClickBeside`, whose pre-move point and timing change.